The froggy code has a few readability problems that make it easy to break. The jump height bonus from SportyFroggy points checks the current theme mode against a bare 0 instead of saying which mode it means. The blur prototype cache has a hardcoded size of 3, which silently goes wrong if a blur type is added. The bone-blur code uses cryptic local names. I want these cleaned up so the intent is obvious and the cache follows the set of blur types. Behaviour should stay exactly the same.

GetJumpHeight multiplies Gamelogic.JumpHeight by the JumpModifiers entry for the mode. In one case it also multiplies by one plus one percent per SportyFroggy point, and then adds the offset. That case is a cast of CurrentTheme.CurrentMode to int compared with 0. The comment only says "theme mode 0", so a reader has to go and look up which challenge mode has value 0. It is the endless mode, so I'll compare against ChallangeModes.Endless directly. I'll keep the existing spelling of that enum, since renaming it would reach into other files. The comment should say "endless mode" too, and its worked example stays valid. The one thing to confirm is that Endless really is the zero member. Otherwise this stops being a pure cleanup and the Sporty bonus moves to a different mode.

Protos is a MotionBlur array sized with a literal 3, indexed by blur type, one prototype per type, looked up by name and cached. If someone adds a blur type and forgets this literal, the lookup goes out of bounds at runtime. MotionBlurTypes appears to have a Max sentinel, so sizing the array by the cast of MotionBlurTypes.Max ties it to the enum. I need to check that Max really comes after the last real member and currently equals 3. If it does, the allocation is unchanged today and grows by itself later. I'd rather do this than hand-maintain a count constant, because that would just move the same drift problem somewhere else.

In the loop that attaches blur to bones, the locals gobj and mc say nothing. I'll rename them to blurNode and blur. The logic stays as it is. The code reuses an existing BlurNode and fetches its MotionBlur component. If there is no node, it creates a "Blur" GameObject under the sprite mesh with identity local transform, stores it back on the sprite, and adds a MotionBlur. It then copies movementMode, persistenceDuration, opacity, fadeType, localVelocity and offset from the prototype, plus quality capped by Mathf.Min at 3, and activates the node. The inner check for a missing node inside the else branch is redundant, because the outer if already covers it. I'll leave it alone anyway so this stays a rename and does not become a restructure.

The clearing routine collects MotionBlur components under the skeleton root and deactivates their game objects without destroying them, so SetBlurOnBones can reuse them. The array there is called mcs, and I'll rename it to blurs for the same reason. The null check and the loop stay as they are.

Edge cases: the blur node can exist while its MotionBlur component is missing. In that case GetComponent returns null and the property writes would throw. That is how the code behaves now, and the rename doesn't touch it. The quality cap and the SetActive(true) call stay the same. Nothing outside this class should need to change, because every rename is to a local variable. The only public surfaces I'm touching are the Protos size and the GetJumpHeight condition, and neither changes the signature.

A test should pin down the jump height. With the theme mode set to Endless, base height 100, mode Big with modifier 2.0 and Sporty 10, the result should be 220. In any other mode the Sporty bonus should be ignored. A second check should assert that Protos.Length equals the number of blur types. It should also confirm that setting blur on bones twice reuses the same blur nodes instead of creating duplicates.